The settings screen built for the scene harness is unreliable. Its version label follows the build's application version, so scene dumps differ between environments. The music and SFX button images are not wired in a way that works with the harness. The screen should show a fixed "v1.0" label and have both button images set.

Right now the settings builder fills Text_version from "v" plus Application.version. That value probably depends on the player settings of whatever build hosts the harness, so the text dump that Program produces for this scene is not stable. Pinning the label to "v1.0" makes the dump deterministic. The music and SFX buttons hand Set the result of Button(...).image. I would rather fetch the Image with GetComponent<Image>(), which works whether Button(...) gives back a Button component or a GameObject. Button's exact return type still needs a look.

One edge case is a button object with no Image. Set would then receive null for img_button_music or img_button_sfx, so a test should check that both are non-null. Alongside this, Program's scene dump stops listing legacy Text components and keeps only TMP_Text. A test should also check that the dump of the settings scene shows Text_version as "v1.0", which probably depends on the Text helper creating a TMP_Text.